The database version-upgrade steps are cluttered with explicit casts on almost every driver call and return: the callback arguments, the SQL command objects and the returned results. This makes these small, near-identical steps harder to read and review. I want them tidied across the upgrade steps so each one reads plainly, with exactly the same checks, SQL execution and success and error outcomes as today.

Right now each step casts `args` to `IOxDbVersXArgs` to reach `ManagerDriver`. Some steps also cast the `ITCSQLCommande` to `IITCSQLCommande` before passing it to `ITCManagerDriver.ExecuteScalar` or `ExecuteNonQuery`, and wrap their `ResultServiceHelper` results in `(IResult)`. Those conversions are probably all implicit already. The callback args type most likely exposes `ManagerDriver` through its interface chain, the command class probably implements the interface, and the helper's results should be assignable to the `IResult` return type. So dropping the casts should compile without changing behaviour. Some steps already return without the `(IResult)` cast, which suggests the return-side casts at least are not needed. I could go further and pull the repeated "exists, then ALTER" shape into a shared base method. I'll keep this to removing noise so each step stays easy to compare and the risk stays low.

The one real hazard is overload resolution. If `ExecuteScalar` or `ExecuteNonQuery` has overloads, removing a cast could bind a different one, so I still need to check their signatures. The logic must stay exactly as it is. `as int?` still yields null for a null or non-int scalar, and only a value of 1 sets `_Exists`. In the ALTER path any non-zero count, negative included, returns OK. The multi-command step still stops at the first zero. Beyond a clean build, tests should pin down those outcomes: `_Exists` for 1, 0 and null scalars, OK for non-zero, and `ErrorUpdatingDatabase` for zero. I'll apply the same treatment to the other upgrade steps that use this pattern.